After a lightning trace reaches the end of its path, its object stays in the scene for good and its trail never fades away. The trace should stay put at its end point while the trail fades, and then remove itself. That way strikes do not pile up as leftover scene objects.

Today the storm test ends by running fifteen frames and checking that the sparks are gone. It says nothing about the trace itself, which probably lingers. The test setup in Game adds a bare TrailRenderer with default settings, so nothing ties the trace's lifetime to its trail. Making the trail own the cleanup fits best: give it a fixed time and set autodestruct, and the trace vanishes once the trail has faded. A separate timer in Script_TraceEclair would duplicate the fade length in a second place. The prefab in Game needs the time and autodestruct values. The trace script probably has to stop moving at the end of its path and stay still, so the trail can empty out.

The test should read the fade length from the trail's own time and divide by Game.FrameTime, rather than hard-code a frame count. After fade minus one frames, the trace should still exist and sit exactly at its end position. After two more frames, it should be destroyed. The two-frame margin covers rounding in the integer division. The sparks must still all be gone by then.